In RefreshMopUpTicket, the local that holds the sweep-ticket label text is named `num`, which reads like a count, not display text. Rename it so its role is clear and behaviour stays the same, as part of a wider cleanup of vague `num` locals in the UI code.

RefreshMopUpTicket reads the ticket count from StorageModule into mopUpTicketNum. It then builds a string: "999+" when the count is above 999, otherwise the count as text. That string goes into mopUpTicket.text. The string local is called `num`. Next to mopUpTicketNum, which really is a number, that name is confusing. I want to name it for what it holds, the text for the ticket label, so ticketText.

This is only a rename. The threshold check, the "999+" cap and the assignment to the label stay exactly as they are. The comment about the fixed width still applies. I am not folding the branch into a ternary like the jump-times item does, because that would change structure in a rename-only pass. The same rename of vague `num` and `obj` locals runs through the other UI classes with matching names there. A test only needs to confirm that the label still shows "999" at 999, "999+" at 1000, and the plain count below that.